In the credential-parsing code, each loop over a CBOR map's keys (relying party, user entity, credential descriptor, COSE public key) first copies the key into a local string that is used exactly once, as the switch subject, then switches on it. This adds clutter across four near-identical blocks. The goal is to tidy these loops for readability without changing what gets parsed or how.

Right now each of the four key loops declares `keyStr` from `key.AsString()`, or from `key.ToString()` for the COSE key, and immediately switches on it. Nothing else in those loop bodies appears to use `keyStr`; the case bodies index the map with `key` itself, as in `userEntity[key].GetByteString()`. So the local is a one-use temporary. Putting the call straight into the switch subject removes two lines per loop and makes the four blocks read the same way. I considered pulling out a shared helper for the key-to-string step, but that would hide the one real difference, that COSE labels are integers and need ToString because AsString would throw on them, as the existing comment notes. Inline calls keep that difference visible right where the comment sits.

Behaviour should be identical. Each key is still converted once per iteration, with the same method, and the case labels stay as they are. Before finishing I still need to check that no case body refers to `keyStr`, since removing the local would break the build if one does. Existing parsing tests for credential metadata, including integer COSE labels like "1", should pass unchanged, and no new test is needed.